Text styles in the NLCS view model come out at the wrong size. The style's size is treated as meters when it is really millimeters, so text in a millimeter drawing ends up a thousand times too large. Text heights should match the style's intended size in every drawing unit.

Right now the code computes lWeight from the style. For annotative styles that is ScaledTextSize times Scale, and for the others it is ScaledTextSize alone. It then multiplies by the conversion factor from Units.Meters to the active document's units before calling text.UpdateStyle. The comment even gives an example in that spirit, where 0.0025 at scale 100 becomes 0.25 m. But ScaledTextSize is probably stored in millimeters, like the style's size. Reading it as meters inflates the result by the meter-to-millimeter ratio, so in a millimeter drawing the height is a thousand times too big.

The fix is to keep the annotative/non-annotative formula and convert from Units.Millimeters instead. The comment also needs to say the value is in millimeters. I should still check whether other callers of ScaledTextSize make the same meter assumption. A test should apply an annotative and a plain style in both meter and millimeter drawings and check the resulting text height.